In the video-sync code of the chart player, the local variable holding the playback position as a fraction of all data points is named `amount2`. The name says nothing about what it holds. I want it renamed to something descriptive so the position-in-seconds calculation reads clearly. Behaviour must not change.

The code divides `m_cachedChartPlayer.Position` by `MaxDataPoints`, both cast to double, to get a fraction. A nearby comment gives the example that 300 of 1200 yields 0.25. It stores that fraction in `amount2`. Then it multiplies `MaxDataPoints / View.Frequency` by that fraction to get `positionInSecondsByPercent`. The name `amount2` hides the meaning and suggests a sibling `amount` that has nothing to do with this value, so readers have to lean on the comment. I'll rename it to `positionFraction`, which matches the comment and the neighbouring `positionInSecondsByPercent`.

This is a pure rename. The expressions, casts and order of operations stay the same, so the computed seconds stay the same, including when `MaxDataPoints` is zero. I still need to check whether `amount2` is used later in this method, for example in the sync debug string, and rename any such use too so the method compiles. Since behaviour is unchanged, no new test is needed. Existing sync behaviour just has to keep passing.